The polygon-closing branch of the canvas pointer handling in CanvasEldaNixView names its local for the newly built polygon "polygondShape", a misspelling. The same partial class has similar typos in other files, such as "pooolShape" and "colorTogleButton". These make the code harder to read and search, and they look careless to anyone reviewing it. The local should read correctly as a polygon shape. The drawing, saving and selection of a closed polygon must behave exactly as they do now.

When the user closes a polygon, the branch builds a new PolygonShape through AttachShape and gives it the ProjectManager and the magnet threshold. It copies the points from _currentShape, drops the last point that the moving pointer added, and deletes the old polyline with saveChanges: true. Then it adds the current view to ViewVisibility, appends the shape to _shapeList, marks the mode Ended, hides the selection indicator, saves, and selects the new shape. The local holding that shape is spelled "polygondShape" all the way through. That is the whole problem: a typo, not a bug in behaviour.

I am renaming the local to polygonShape and nothing else. I leave the order of calls alone on purpose. The comments explain that the delete happens before the new polygon is added, so the old polyline and the new shape never sit in _shapeList together. The last-point removal is also deliberate. A plain rename keeps all of that untouched. The local's scope ends with the return, so no other code refers to it. I still need to check that no other variable named polygonShape exists in an enclosing scope of this method, because C# would reject the clash. The same cleanup is happening in other parts of the partial class, such as pooolShape, Shape becoming existingZone and existingRose, and colorTogleButton, so the naming stays consistent.

No new test is needed, since behaviour is unchanged. The existing check is that the project compiles. If there is a test for closing a polygon, it should still find exactly one PolygonShape in the list, with the placed vertices only, selected after the save.